In the lookatcontext component, the coroutine that runs on a loss is named `shuffle`. It actually plays a short horizontal shake, and nothing gets reordered. The name sends readers the wrong way. It should be named for what it does, with the behavior left exactly as it is.

When the game is lost and `game.demo` is false, `onLose` starts a coroutine called `shuffle`. Its doc comment calls it a horizontal shake over 0.5 s of game time. The amplitude is sin(f·π)·0.1, so it peaks at the midpoint, and `onreset` restores `initialPosition` afterwards. Nothing in it shuffles anything. The only problem is the name, which suggests random reordering and will confuse anyone looking for the shake effect.

I'll rename the coroutine to `shake` and update the one `StartCoroutine` call in `onLose` so it matches. The body, the `timeAnim` value and the demo guard stay untouched, so behavior should be identical. The method is private and called directly rather than by a string name, so the compiler catches any missed reference in this file. Other code probably doesn't call it, but I'll grep once to confirm. No new test is needed beyond checking that the lose animation still plays as before.